When an Altatec EHR call fails, the bridge still acknowledges it badly. If RefreshPatient throws, the exception is logged but the caller is told the refresh succeeded. If a dispatched write fails, the write ack carries a generic Unknown code rather than saying the EHR dependency failed. Callers therefore cannot tell "the EHR is broken" from "everything worked" or "something unexplained happened." Thrown refreshes should be reported as failures with the exception message, and failed writes should carry the dependency-failure code. Separately, the success path that turns typed results into JSON should not leak parsed documents.

In the refresh handler, the catch block around the RefreshPatient call only logs the exception. Control then falls through to the non-timeout branch, which posts an ack with ok: true, BridgeAckCode.Ok and a null message. The comment says the echo is pushed whether the refresh finished, timed out or threw, and I keep that. What I change is the ack, so it reflects the throw. I capture the exception message in a local, refreshError, inside the catch. The final ack then derives ok, code (Ok or AltatecDependencyFailed) and message from whether that local is set. The timeout branch returns early with its own ack, so it is unaffected. I'd rather not move the ack into the catch, because the shared echo and timing logic between them would then have to be duplicated.

On the write path, when innerResult fails and this host is the dispatch writer, the AltatecWriteAck is built with BridgeAckCode.Unknown. Unknown is misleading here, since we know the Altatec call itself returned an error. I switch that code to AltatecDependencyFailed, matching the refresh case. I still need to check whether any consumer of write acks treats Unknown specially, for example for retries, and whether other places should be aligned.

On the success path, JsonDocument.Parse(json).RootElement keeps a JsonElement pointing into a document that is never disposed, so its pooled buffers are held. I'll parse inside a using block and Clone the root so the element outlives the document. Tests should check three things: a throwing refresh yields an ack with ok false, AltatecDependencyFailed and the exception message; a normal refresh still acks Ok with a null message; and a failed dispatched write completes with AltatecDependencyFailed.